Several account lookups in the auth service client break when the mobile number holds characters that have special meaning in a URL query string. A number written in international form with a leading "+", or one with spaces, reaches the authorization API altered or cut short. Users then fail verification or existence checks, profiles do not synchronize, and student profiles are not found. The mobile number needs to reach the server exactly as given for user verification, user existence, profile synchronization and student profile lookup by tenant. A missing (null) number should also not make these calls misbehave.

Today `UserVerifyAsync`, `UserExistAsync`, `SynchronizedUserProfileUpdateAsync` and `StudentsProfileByTenantAsync` build their request URIs by putting `mobileNo` straight into the query string. On the server a "+" is probably read as a space, and "&", "#" or "=" inside the value would split or cut the query. So a number like "+8801..." arrives as " 8801..." and the lookup misses. The cause is plain string interpolation of raw user data into a query.

The fix is to escape `mobileNo` with `Uri.EscapeDataString` at each of these four call sites. I could build the query with a helper or a query-builder type, but the rest of the class already uses inline interpolated paths. Keeping that style and wrapping only the value that is actually at risk keeps the change small and easy to read. `EscapeDataString` throws on null, while plain interpolation used to turn null into an empty string. To keep the old behaviour I pass `mobileNo ?? string.Empty`, so a null still sends an empty parameter and does not throw. I leave `tenantId` as it is. In `UserExistAsync` it is a Guid, and in `UserVerifyAsync` it is a string that probably holds a GUID, so it has no reserved characters. `dob` in `StudentsProfileByTenantAsync` probably deserves the same escaping if it can ever hold characters like "+" or "&", but that is worth a separate look. Other methods in the class that build queries from strings, such as the user-roles lookup, still need checking in the same way.

A test should use a handler that captures the request URI. Calling each of the four methods with "+8801712345678" should produce "mobileNo=%2B8801712345678". A value with a space or "&" should stay a single parameter. Passing null should produce an empty `mobileNo=` and not an exception.